Two static fields on Common have misspelled names: PreivousTimeViewInterstitialAds and isActiveTimeCountDowtHeart. Anyone reading or searching the ads timing and heart countdown code trips over them. The fields should carry correctly spelled names everywhere they are used, with no change in behaviour.

ShowAdsInterstitial returns early when ads are removed. It also returns early when fewer than GameData.CountTime seconds have passed since the time stored in Common.PreivousTimeViewInterstitialAds. Otherwise it stores the current time and shows the ad. The logic is fine; only the name is wrong. The same holds for isActiveTimeCountDowtHeart, which TimeController and ShopController use to stop and restart the heart countdown. I rename both fields to PreviousTimeViewInterstitialAds and isActiveTimeCountDownHeart. I don't keep the old names as aliases: these are plain public fields, so an alias would mean two separate values that drift apart.

Every reference has to move at the same time. That covers this method, SplashScreen's first-open initialization, TimeController, ShopController and the RuleTests that set the timestamp. The Game test harness is the subtle one. It resets bool fields by matching the field name as a string, so a missed rename there would not fail to compile. It would quietly reset the countdown flag to false and stop the heart countdown in tests. The existing interstitial tests should pass unchanged, and I'll grep for any leftover misspelled uses.